In SimpleControlVehicle, the landing check relies on a flag called hasGrounded, but that flag is set while the vehicle is in the air and cleared once it lands. The name reads as the opposite of what it tracks, which misleads anyone working on the landing logic. The flag should be renamed to describe what it really means, and behaviour should stay exactly as it is.

In the update logic, airTime grows and hasGrounded is set to true on every frame where grounded is false. On the first grounded frame after that, the code checks hasGrounded && grounded, runs the airTime > 0.3f landing handling, then clears the flag and resets airTime to zero. So the flag actually means "the vehicle was airborne since it last touched down". Reading hasGrounded, you would expect the reverse, and the check looks inverted.

I'll rename the flag to wasAirborne at its declaration and at all three places in that block: where it is set, where it is tested, and where it is cleared. Nothing else changes. The 0.3f threshold, the airTime handling and the order of operations stay the same. It is a private field, so nothing outside the class can refer to it by name, and nothing else is affected. A test should confirm that landing after more than 0.3 seconds in the air still triggers the same response as before, and that a shorter airborne spell still does not.